The player controller is hard to read because several of its private fields, locals and one coroutine have meaningless names like timeeee, cccccc, mapsss, spedd, kk and obj11. Anyone debugging the start countdown, the end-of-level timer, tilt movement or the return to the map has to trace each one to learn what it means. I want these renamed to say what they hold or do, with the nearby comments updated to match. Gameplay must not change at all: the same timings, inputs and scene loads, just clearer code.

The Update logic leans on a few opaque names. cccccc is a flag set once cctime counts down from 20 to 0, one frame at a time, and the first-touch start check requires it alongside exactly one touch, firstgame being false and no pause. timeeee gathers Time.deltaTime after the bar fills (fsuper >= 1), opening the win panel at 1 second, and it also gathers while checkdie is set, with the game-over panel showing at 0.5 seconds. mapsss is the coroutine that waits 0.2 seconds of real time and then loads "MapsLevel". spedd holds moveSpeed / 10f for tilt control, kk is the touch target position, and obj11 is the spawned item effect in effitems.

The rename is purely for readability. I'm choosing countdownOver, endTimer, loadmaps, tiltSpeed, target and effect. endTimer fits because the one float drives both end states, win and death. I'm deliberately not splitting it into two timers, since that would change behaviour and this pass should be a straight rename. The comments that mention the old names, the start-condition note, the Escape note about the 0.2 s wait, and the win and death timing notes, all get updated so they don't point at identifiers that no longer exist.

In effitems I'm changing Destroy(obj11.gameObject) to Destroy(effect). effitem is declared as a GameObject, so Instantiate gives back a GameObject, and its .gameObject is that same object. Destroying the instance directly is therefore the same operation, minus a redundant hop. The 0.8 second wait before destruction doesn't change.

Every renamed field is private and has no serialization attribute next to its declaration, so Unity keeps no inspector data under the old names and no scene or prefab values get lost. The public fields next to them, such as effitem, loadingg and cctime's neighbours, keep their names on purpose, because renaming serialized public fields would break references already set in the editor. mapsss is started through StartCoroutine(mapsss()) with a method call, not a string, so the compiler will catch any caller I miss. Still, I should search the project for the string "mapsss" in case something starts it or invokes it by name. Such a call would fail quietly at runtime rather than at compile time. The same search for the other old names costs almost nothing.

Logic stays the same throughout. Initialization still sets countdownOver to false and cctime to 20, Start still zeroes endTimer, and every comparison keeps its threshold: cctime <= 0, endTimer >= 1 for the win, endTimer >= 0.5f for game over, and the reset to 0 after the win panel opens. The tilt math is still Input.acceleration times moveSpeed/10 applied through Translate, and touch movement still maps the screen onto [-12.5, 12.5] by [-7.5, 7.5] and moves with MoveTowards at moveSpeed * Time.deltaTime.

Nothing here lends itself to a useful unit test, so checking comes down to a clean compile and a quick play-through. A single touch should not start play until the 20-frame countdown ends. Filling the bar should play soundWin once and open the win panel about a second later. Dying should show game over after about half a second. Escape, both before the first touch and once UIControls.bok is set during play, should show the loading panel and load the map scene after the short real-time delay. Picking up an item should still spawn the effect and remove it after 0.8 seconds.